Startup entries that come from the registry and those that come from startup-folder shortcuts are put into the list by two separate copies of the same row-building steps: icon lookup, checked state, baseline colour. These copies can drift, so the two kinds of row may end up looking or behaving differently. Both sources should add their rows in one consistent way, so that a fix to how rows appear reaches every entry.

In the registry path, after `retrievedVal(6)` is set to `clsConst.cCOMMAND_VALUE`, the row is built inline from `retrievedVal`. That means a `ListViewItem`, an icon added to `IL`, `Checked = isDefaultSearch`, `AdjustColor` when it is a default search, then `LV.Items.Add`. The shortcut loop repeats all of this by hand once it has set column 6 to the extension without its dot, and it ends with `Application.DoEvents()`. I plan to move the registry path's row-building body into one private method that takes `isDefaultSearch` and `getUperLocation`. Both paths will call it. The registry path's Try/Catch closes right after the call, and the new method gets its own Try/Catch showing `ex.Message`. I prefer this to keeping the shortcut copy and pointing the registry path at it, because the registry body is the fuller one.

The shortcut copy takes its icon from `retrievedVal(5)` and falls back to the shortcut `file` itself when that column is empty. It also calls `DoEvents` after each add. I still need to check that the shared body picks its icon source, and pumps messages, in a way that keeps those cases working. If it does not, I must fold them in. A test should fill the list from both sources and confirm that rows get the same checked state and colouring. It should also cover a shortcut with an empty column 5 and confirm it still gets a sensible icon, not a broken image index.